In the winner ceremony, each winner's name (or the no-winner message) lands on the wrong dialog line. The empty placeholder lines come up blank, and the line just before each one gets overwritten. Names should appear exactly where the placeholders sit so the ceremony reads correctly.

Right now ContinueDialog treats _currentDialogIndex 6, 11 and 16 as the placeholder lines. At those indices it starts RewardSequence and writes GetWinner(_rewardSequenceCounter) into dialogText. The empty placeholders actually sit one line later, at 7, 12 and 17. So the authored line before each placeholder is replaced, and the placeholder itself is shown empty. The bonus-title checks at 4/9/14 are not part of this problem and stay as they are. I'm shifting the three winner indices to 7/12/17 and updating both the inline comment and the summary, which warns that the order is load-bearing.

I could instead detect an empty line at runtime rather than hard-coding indices. That would quietly change behaviour if any other line is blank, so I'm keeping the explicit indices.

I still need to check that _rewardSequenceCounter advances in step with these three stops. The summary also needs _matchBonuses to hold at least three entries, and the rewards manager now fills three slots by position, which suits this.

A test should step through the dialog and assert two things: index 7 shows GetWinner(0), and index 6 keeps its authored text.